In the reflection-based call to the product price cache method, the local names don't match what they hold. The MethodInfo variable has the same name as the method it looks up, and the parameter and result variables say "ProductPricingInfoForCache", which is a different concept. The names should describe what they hold so readers aren't misled, with no change in behaviour.

Right now the code looks up "GetProductPriceCacheForEntities" on ApplicationDataCache by reflection. It stores the MethodInfo in a local named GetProductPriceCacheForEntities, so the variable reads like a method call at the point where Invoke is used. The argument array and the invoke result are named getProductPricingInfoForCache, which points at a pricing-info API that this block never calls. I'm renaming the MethodInfo to GetProductPriceCacheForEntitiesMethod and the array and result to getProductPriceCacheForEntities, so each name says what it holds.

This is only a rename of locals. The method name string, the argument array of apiParams, null, null, the null check, and the cast to APIReturnCollection all stay the same. The other files getting the same cleanup don't affect this block. Existing tests need no change. If I want a test, it would confirm that the cache path still returns the invoked collection when the method resolves, and still falls into the else branch when it doesn't.